In timed mode, the first tutorial play keeps the time bar frozen through the four scripted steps, and it only starts after the player's first free placement. The bar should start on the very first placement, tutorial or not, so the tutorial matches the real timed game.

At present, PlayManagerController starts the time bar tween with StartTimeBgTween when step reaches 1 in the timed model. It skips this while isLearn is set and learnStep is below 4. During the tutorial the bar stays at zero until the scripted steps are done, and the first free drag afterwards starts it. The behaviour I want is for the first placement to start the bar in every case. The simplest fix is to drop the tutorial exclusion from that condition and keep the step == 1 gate. Moving the start to some later tutorial step would keep the special case I am trying to get rid of.

The test FirstTimedPlayRunsTheFourStepTutorialWithTheBarStill currently asserts the bar is 0 after the scripted steps and only negative after an extra Drag(0, 0). I am renaming it and having it assert the bar is already below zero once the tutorial ends, with no extra drag. The score and anchor assertions stay unchanged.